Sound calls across the game pass bare integers to PlaySE and PlayBGM, so nobody can tell which clip plays without checking the sound table. This has already caused confusion, such as a constant doing double duty. We want every call to name its sound, so mistakes are obvious.

In Enemy's collision handler, hitting another ball calls PlaySE(0) and hitting a tag "Wall" object calls PlaySE(1). Only the trailing comments say these are the ball-ball and ball-wall sounds. The same pattern runs through the title, collection and play screens, where PlaySE(2), 6, 16, 23 and the like carry no meaning. PlayGUI's AD_TIMING comment even describes that value being reused as a sound-effect id. I want named constants on SoundManager, such as TYPE_SE_ENEMY and TYPE_SE_WALL, used at every call site. Wrapping the calls in helper methods per sound would be heavier and would hide the single PlaySE entry point.

The constants have to keep the exact current indices. Otherwise the audio clip arrays in SoundManager would play the wrong clip. So a check should pin each name to its old number: enemy to 0, wall to 1, and so on. After that, every literal call to PlaySE and PlayBGM across the project still needs a sweep. The spot in PlayGUI that reuses AD_TIMING as a sound id also needs a look, so its comment can then say it only sets the ad schedule.